The socket client that sends messages to the server leaks connections and can report a wrong result. When a connect attempt times out, the TcpClient is never closed. A late callback from that abandoned attempt can still change the outcome of the attempt that is running now. Two threads sharing one instance can swap each other's connection. Sending an empty message leaves the connection open. Each send should clean up after itself and report its own result.

Today, when the wait for the connect callback times out, the connect routine just returns false and leaves `clientToServer` open. The async connect keeps running. When its `CallBackMethod` fires later, it resets `IsConnectionSuccessful` and signals, and by then a newer attempt may own the field and the wait handle. That callback can corrupt the newer attempt's result. So on timeout I close the client. In the callback I compare the `AsyncState` client against the current `clientToServer` and return early if it is a stale one, so it touches neither the flag nor the handle. I do that check before the try block, so the stale case never runs the reset.

The shared field and handle also make concurrent `SendMsgToServer` calls unsafe. Rather than restructure into per-call locals, I mark the method `MethodImplOptions.Synchronized`, so one instance sends one message at a time. That locks on the instance, which is acceptable here. An empty message currently skips sending without closing the freshly opened client, so I close it in that branch too.

Tests should pin down three things: a timeout closes the client, a late callback leaves the next attempt's result alone, and an empty message releases the connection.